Exporting freight bills from the grid re-runs the whole condition query against the service, so the export can differ from the rows currently shown. I want the export to produce exactly what the grid displays. Separately, the selected-rows report loop crashes when no selection table exists.

Right now winGridView1_OnStartExport builds a SQL condition with GetConditionSql and calls CallerFactory<IFreightBillService>.Instance.FindToDataTable to fetch a fresh table for AllToExport. That is a second round trip, and the rows it returns may not match what the user sees in the grid, for example if the data changed since the grid loaded. The grid already holds a DataTable as its DataSource, so I will hand that to AllToExport via an "as DataTable" cast. This avoids re-querying and keeps the export consistent with the screen. If the DataSource is ever something other than a DataTable, AllToExport becomes null. How the export handles a null value probably still needs a look.

Later in the file, a loop builds rows from dtSelect, numbering them through the 序号 column. It reads dtSelect.Rows.Count without a check, so a null dtSelect throws. I will add a null check to the loop condition so the body simply does not run. A test should confirm that the export matches the displayed rows and that a null selection yields an empty result without an exception.